Photos, videos and picked media already come back to callers as temporary files on disk, which are cleaned up when the result is disposed. Scanned documents do not: a scan hands back pages as in-memory data, so consumers that expect a file path cannot use them. Scanned pages should come back as temporary files in the order they were scanned, with the right extension for each page's format, and with the document title kept. Disposing the result should dispose the underlying scan and delete the files.

The tests in this class already cover the camera and media-library path. Items come back as files named and ordered like the originals, the video's contents match its source data, and the source results are disposed. Document scanning needs the same treatment. I will add a decorating scanning service that takes the real IDocumentScanningService and the IFileService, forwards ScanDocumentAsync unchanged, and turns each IDocumentScanMediaResult into a file-backed page. The configuration passes straight through, so it may be null, and the decorator must not inspect it. I prefer this to making every consumer write the bytes themselves, because it keeps scanning consistent with how camera results reach callers.

The details that matter: pages keep scan order. Each file's extension follows the page's FileFormatType. A page with no format set should come out as ".jpg", which probably means the default format value is JPEG; I still need to check that. DocumentTitle is passed through from the inner result. On Dispose, the wrapper disposes the inner scan result, deletes every file it wrote, and leaves Pages empty. The pages have to be written once and kept in a list, not projected lazily. Otherwise each enumeration of Pages would write new files, and the emptiness check after dispose would be meaningless.

For the test I will use a fake that is both the scanning service and its own result, so I can see whether it gets disposed. It has two pages: one with byte 1 and the default format, and one with byte 2 marked as PNG. Before disposing, the test reads the file paths, their contents and their extensions. After disposing, it asserts the title, the concatenated bytes {1, 2}, the extensions ".jpg" and ".png", that the scan was disposed, that Pages is empty, and that none of the files still exist.